Batch translation handles each drawing in one long routine. The cloud steps for a drawing (quote, recording retry evidence, creating the job) need to be split into smaller steps that always use the options, drawing identity and evidence recorder of the drawing being processed now, never one processed earlier.

At present the per-drawing batch routine resolves `drawingId` with `CadDrawingIdentity.ResolveDrawingId(db, null)` and keeps it, the `options` and the `persistEvidence` callback as locals. The new cloud steps in the partial class, such as `GetBatchQuoteAsync`, `SaveBatchJob` and the job-creating step, take no parameters. They read `batchOptions`, `batchDrawingId` and `batchEvidence`, so this routine has to fill those fields first. I could pass them as arguments instead, but the steps already share `job`, `quote` and `quotedItems` through fields that are reset for each drawing. Keeping all per-drawing state in one place is simpler. The name of the job-creating step is unclear for what it does, and I leave it alone here.

I assign the fields right after resolving the id, before the `no_drawing_id` check. That way they hold this drawing's values even on the early-error path, and nothing from the previous drawing leaks through. Adding the `System.Exception` alias probably avoids a clash with the Gssoft `Exception` in this file's catch blocks. A test should run a batch of two or more drawings and check that each quote and job carries that drawing's id, options and evidence writer.